The monster's deep-water search and the diver distance calculation work, but their local variable names are misleading. In the direction search, the variable called "height" holds an angle and the one called "degree" holds a terrain height. In the distance code, z coordinates are stored in variables named y. Rename them to match their contents, without changing behaviour.

In DeepFind I sample 12 points around the monster, 30 degrees apart at a distance of 20, and call GetHeight at each. I keep the lowest TerrY that also lies below the water_bottom object's y, then turn the monster toward that angle. The logic is right, but the names are crossed. mindeg starts at 1000 and is compared against TerrY, so it is really the lowest height found. minh starts at 0, receives deg, and ends up in eulerAngles, so it is really the chosen heading. Anyone reading this would think the wrong value drives the rotation. The fix is to swap the two names everywhere they appear, including their initial values, so that minh starts at 1000 and mindeg starts at 0. Each value keeps its role.

CalcRadius has the same kind of problem. It computes horizontal distance in the XZ plane, but it stores the z components in variables named y and y1. I rename them to z and z1. The formula stays the same.

This is only a rename. A check should confirm that the heading chosen, the fallback heading of 0 when no sample qualifies, and the radius value are the same as before.